Several database helper methods in the shared namespace Zenleza.OC.Shared copy the result of ExecuteNonQuery or ExecuteScalar into a local variable and then return that variable on the next line. This is needless noise in code we read often. These methods should return the command result directly, with no change in behaviour.

Three methods end the same way. They build a command, add the parameters in a loop, and then call either ExecuteNonQuery or ExecuteScalar. The result goes into a local, affectedRows or val, which is returned right away. The local is never logged, checked or changed, so it adds nothing. Returning the call directly gives the same result. It also keeps the return inside the using block, so the command is still disposed only after execution finishes.

This is only a readability cleanup. There is no bug behind it. I am leaving the parameter handling and the "//Execute SQL" comment alone, because changing them is outside this task. Exceptions from the execute calls still propagate the same way. The return type is int for the non-query method and object for the two scalar methods, so no casts change. Existing tests of these helpers should still pass as they are. No new test is needed, though a test checking affected row counts and scalar values would confirm nothing changed.